Azure storage connections are always built against the public Azure endpoints. Access-key connection strings hard-code the core.windows.net suffix, and SAS-token URLs always point at the account's blob.core.windows.net address. A user who enters their own storage URL, for example one for a local emulator, has that URL ignored. The wanted outcome is that a storage URL the user supplies is honoured for both authentication types, pointing at the blob or file service as configured. When no URL is given, behaviour should stay the same, so emulator-based development and testing become possible.

Today the switch on AuthenticationType hands "AccessKey" to GetConnectionString, which returns a fixed string with AccountName, AccountKey and EndpointSuffix=core.windows.net. It hands "SASToken" to GetSasTokenConnectionUrl, which builds the https blob.core.windows.net address from the account name and appends the token, adding a leading "?" when it is missing. Neither path reads StorageUrl, so a user-supplied endpoint never reaches the client.

For access keys I plan to keep the existing connection string and append an explicit service endpoint when StorageUrl is set. It becomes FileEndpoint when AzureStorageType is "FileStorage" and BlobEndpoint otherwise. As far as I know, an explicit endpoint overrides the suffix-derived address, so appending is less invasive than rewriting the string. An empty or null StorageUrl adds nothing, which keeps today's output exactly. For SAS tokens I plan to pass StorageUrl through and use it as the service base, trimming any trailing slash so I don't produce "//" before the query. I'll fall back to the current blob address when it is empty. The SAS branch still assumes blob when no URL is given, and I'm not changing that.

Emulator-style and local paths probably also expose backslash-only assumptions elsewhere. Pipeline code that splits file paths on '\\' and appends a hard-coded "\\" to archive paths likely needs to accept '/' as well. Tests should check four things. The access-key string is unchanged without a URL. It gains BlobEndpoint or FileEndpoint according to the storage type. The SAS URL keeps the "?" handling. A trailing slash on StorageUrl yields a single separator.